The notice lookups on notificacion, FillListByEstado and FillListByCondicionReceptor, still take an optional MySqlConnection, and the file imports MySql.Data.MySqlClient only so it can declare that parameter. Callers should simply ask for active or inactive notices, or for the notices addressed to the session user. They should not pass or know about a connection, and the entity file should not depend on the MySQL client library. The same cleanup is going on across the other entity lookups, so this class should match them.

Today both shared functions take an optional conn parameter and hand it straight to ListaSQL. FillListByEstado builds a query that wraps the Activa condition in NOT when inactive notices are wanted. FillListByCondicionReceptor reads the session user's id and matches receptors by user or by one of the user's roles. The conn parameter is the only thing in this file that needs MySqlConnection, so that type is the only reason for the Imports.

I am dropping the parameter and passing Nothing to ListaSQL. When conn was left out, which is probably the usual case, callers already passed Nothing, so for them the behaviour stays the same. I could keep the parameter and only drop the import by fully qualifying the type. That would keep the MySQL type in the public signature, which defeats the point, and every sibling entity (orden_pago, caracteristica, localidad, provincia and the others) is getting the same treatment. Keeping them uniform matters more.

Callers that passed a connection, for example inside a transaction, will no longer compile. I still need to search the project for calls to FillListByEstado and FillListByCondicionReceptor with a second or explicit argument and fix them. I also need to confirm that ListaSQL's handling of Nothing fits those call sites. The SQL text, the @p0 binding of usuario_id and the ordering by fecha_inicio DESC, id DESC stay as they are. A test should check that FillListByEstado(True) and FillListByEstado(False) split notices by the Activa rule. It should cover a null fecha_fin, one at or before 1900-01-01, and one before today. It should also check that FillListByCondicionReceptor returns a notice addressed only to one of the user's roles.